The multiplayer race controller is hard to read in a few places because of terse or confusable local and parameter names. The player-setup helpers take a `PlayerHolder` called just `h`. Inside the car lookup, a local named `holder` stands for a `CarDataHolder`, which reads like the `PlayerHolder`-style "holder" used elsewhere in the class. Please rename these so each name says what it refers to, in line with the same cleanup in the time-trial multiplayer controller. Behaviour must stay exactly the same. This is only about readability and consistency between the two controllers.

Right now `InitializePlayerHolder` and `InitializePlayer` in RaceControllerMultiplayer both take `ref PlayerHolder h`. They fill in the AI controller, car behaviour, acceleration and brake mods, waypoints, pass radius, connection flag, player and name, all through `h`. In the loop over `gameController.interactiveCars`, a local `holder` holds the `CarDataHolder` whose `ID` gets compared with `carID`. The word "holder" already names other things in this class, since a little earlier a `holder.startButton` is set active. A reader therefore has to stop and check which kind of holder is meant. None of this is a bug. It is naming friction.

I'll rename the `PlayerHolder` parameter to `racer` in both methods. That matches what the time-trial controller does in its own `InitializePlayerHolder`, and it fits that controller's `playerRacer` field. The two controllers keep near-parallel helpers, so matching names makes them easier to compare. `racer` also says what the struct stands for in a race better than something generic like `playerHolder` would. The `CarDataHolder` local becomes `carData`. That removes the clash with `holder` and still says what it holds. I won't touch the call sites. The `ref` argument is passed by position, so renaming a parameter doesn't affect callers.

The edge case to watch is capture and shadowing. The methods are small and don't use `racer` as a field name, and `carData` is scoped to the loop body. Still, I need to check that neither new name collides with a member or an outer local in the method that holds the lookup loop. Such a collision would either fail to compile or quietly bind to the wrong thing. Every use of `h` has to be renamed, including the `h.player.Nickname` read that sets `h.name`. The `ref` semantics don't change, so the caller's struct still gets every assignment. The time-trial controller gets the same kind of renames in its own file, with `transform` becoming `carTransform` and `ID`, `sp` and `pc` getting descriptive names. Those live in their own file and need nothing extra here.

No behaviour changes, so no new tests are needed beyond a successful compile and whatever tests already exist. If I wanted a check, it would be that after `InitializePlayer` the holder has `connected` true, its `name` equals the Photon nickname, and `controlledByUser` is true. I'd also check that the interactive-car lookup still finds the transform whose `CarDataHolder.ID` matches.